In the combo-box behavior that scrolls the drop-down to the item nearest a target value, the local names are hard to follow. The loop counter is called `i`, and `v` is used both for the loop item and, later, for the scroll offset inside the posted callback. Reusing one name for two different meanings makes the code misleading to read. I want clearer names with no change in behavior.

The code walks `cb.ItemsSource` and splits each item's string on a space. It parses the first part as a double and tracks the index of the item with the smallest absolute distance to `val`. Strict less-than keeps the first item on a tie. A posted callback then updates the scroll viewer's layout and scrolls to `index - 4`, so a few items above the match stay visible. The counter `i` says nothing about what it counts. `v` names the enumerated item in one place and the computed scroll offset in another. The two live in separate scopes, so this compiles, but a reader can easily assume the offset comes from the item.

This is purely a naming fix. I'll rename the counter to `itemIndex`, the loop variable to `item`, and the callback local to `offset`. I'm keeping the logic, the comparison, the `- 4` and the existing comments exactly as they are. Extracting a helper or reworking the parsing would mix behavior risk into a readability change. Everything touched is local to this method, so nothing else needs updating. No new test is needed. Any existing test should still show the same selected index, the first-wins tie behavior, and the same scroll offset.